Looking up templates from more than one .opcp file returns wrong results. The first file that gets requested fixes the template position index, and that index is then reused for every other file name. Separately, when several template names are loaded from one file, a name that appears earlier in the file than the previous one is reported as missing. Lookups should be correct for any file and for any order of names.

Right now `_cacheObjectPositions` is filled by `GetTemplatePositionsFromXMLFile(filename)` only when it is null or empty. Once the first file has populated it, a call with a different `filename` still uses positions taken from the first file, and a template from the second file is either not found or read at the wrong offset. The fix is to remember which file the cache describes and rebuild it when the requested name is different. A cache keyed by file name would also work, but one static slot is enough and keeps the memory profile as it is. Switching back and forth between files will rebuild the index each time, and I accept that cost. The filename comparison is an ordinal string compare, so two different spellings of the same path will also trigger a rebuild, which is harmless.

In the loop over `opcTemplates`, every `templCsv` goes through the same forward-only `reader`. After one name is matched, the reader has already passed any element that comes before it in the file. I'll give each name its own `XmlReader.Create(filename)` inside a using block. This re-reads the file once per name, which is simpler than sorting the names into file order. The shared `reader` may have no other users after this, and that still needs a look.

Tests should cover two lookups against different files, each returning its own template. They should also request names in reverse file order and check that all of them are found and none is logged as missing.